In InitTutorials, the private field holding the skip button's fade animation settings is called `act`. The name says nothing about what the field is for, so anyone reading the take-out and bring-in code has to trace back to where it is built. Give it a name that says it configures the skip button's fade, with no change in behaviour.

The class keeps one `ActionSetting` in a private field named `act`. The initialization code builds it with a duration of 1, CubicOut easing, `AnimatorEndAct.Nothing`, and a `TakeOutFinished` handler. It is passed to `skipButtonSprite.animator.FadeTo` twice: fading to 0 when the skip button is taken out, and fading to 1 when it is brought back beside the web icon. So its only job is to describe the skip button's fade. `act` could mean any action, and it also reads like a verb. I'll rename it to `fadeSetting`. I thought about a narrower name tied to the skip button, but the field sits right next to `skipButtonSprite` and is only used with it, so `fadeSetting` is clear enough in this class.

The field is private, so only this class is affected. I need to update the declaration, the assignment where it is constructed, and both `FadeTo` calls, and then confirm nothing else in the class still refers to `act`. The construction arguments and the `TakeOutFinished` handler stay exactly as they are, so there is no runtime difference and nothing new to test. A successful compile is the real check, plus a quick manual run to confirm the skip button still fades out and back in.